The compression member drawings no longer line up with the shared units and dimensioning code. The units enumeration has been consolidated: the several names these drawings used for feet-and-inch text are now a single US customary option. The dimension helper now hands back its line and leader lists instead of filling lists the caller supplies. As a result the member-elevation dimensioning in this area is out of step with the rest of the project and will not build. It should build again and show the same dimension labels and layout as before.

This file draws member dimensions in four places. In each place it builds a list of label strings with EyeshotUltilies.FeetToString, passing Units.INCH and true. It measures each string's width into dimensionSizes, which stays index-aligned with dimensionStrings, and filters the dimensions. It then calls Dimension.CreateDimensions with dimensionLines and a leader list passed by ref. Finally it hands everything to DrawDimensionOnCanvas. The same pattern shows up in the sibling drawing files. Those use Units.imperial and Units.U in places where this file uses Units.INCH.

The need comes from the shared layer. The unit enumeration has been reduced to one US customary entry, so INCH, imperial and U are no longer the names to use. CreateDimensions has also changed to produce its two lists as out parameters. Related renames are going through the same drawing code at the same time: SideLocation Bottom/Top become Interior/Exterior, the MildSizes bar names change, and BarTypes.D becomes Deformed. This file only needs the units and CreateDimensions updates.

I could try to keep the old enum names alive as aliases. I would rather not. The point of consolidating is to have one name mean one thing, and aliases would keep three spellings of the same meaning scattered across the project. So I'll switch each FeetToString call to Units.USCustomary and leave the trailing true flag alone. I'll change ref to out at all four CreateDimensions call sites and leave every offset argument untouched: the direction value of 1 or -1, the one-third, two-thirds and full smallDimensionSize offsets with their signs, and 4E+0.

The switch to out has one consequence I need to check. With ref, the caller's lists are passed in and may be added to. With out, the callee must assign fresh lists, and anything already in them is lost. In three of the sites, dimensionLines and dimensionLeader are created with new List immediately before the call, so nothing is lost. Those initialisations become redundant but harmless. In the first site, dimensionLines and leaders are declared earlier, outside the lines I'm changing. I still need to confirm nothing is added to them before CreateDimensions runs. If something is, out would silently drop it.

The riskier point is the label text. Units.INCH may not have formatted exactly as the US customary option does, for example inches only versus feet and inches. If the format differs, the strings change. Their measured widths in dimensionSizes then change too, which affects FilterDimensions and the text placement. The sibling file's comment gives the expected labels for an 8 ft width as 19.25 in, 57.5 in and 19.25 in. I want the output in this file to stay consistent with what it showed before. I still need to check FeetToString to see how it handles the new value.

For tests, I'd pin the FeetToString output for a few representative lengths under the US customary setting with the flag true. That should include the overall member length and some small fractional spacings, compared against the strings these drawings produced before. I'd also check that CreateDimensions, given a known set of points and widths, returns non-null line and leader lists. The counts should be consistent with the filtered dimensionSizes. That way the move to out parameters can't quietly produce empty or mismatched dimensions on the canvas.